In the "No" branch of the tutorial prompt's closed handler, the follow-up message box sits in a local called `m2`. That name says nothing about its purpose. Give it a name that matches its `tutorialOkMessageBox_Closed` handler so the code reads clearly. The dialog's behaviour, text and layout must not change.

When the user answers No to the first tutorial dialog, the handler casts `sender` to a `MessageBox`. It then builds a second `MessageBox` in a local named `m2`, hooks its `Closed` event to `tutorialOkMessageBox_Closed`, and shows it as a modal dialog with the cliff-jumping text and "Ok" / "No Thanks" buttons. The only problem is readability. `m2` hides the fact that this is the box whose close is handled by `tutorialOkMessageBox_Closed`, and the nearby `messageBox` variable makes two vague names side by side.

I rename the local to `tutorialOkMessageBox` so it matches its handler. I am not extracting a helper or turning the box into a field, because a single use does not justify either. The local does not escape the method, so nothing else needs to change. The arguments, text and event wiring stay the same, so there is no new behaviour to test. A compile and a quick manual check that the dialog still appears on No is enough.